The drawing layer fields that hold a layer's line style and line width carry unclear names, `_f96b_` and `_fecf_`. Nobody can tell from the name which is the style and which is the width. Every piece of code that reads, writes, copies, compares or renders layers has to guess at them. They should get clear, descriptive names, and the behaviour should stay exactly as it is now.

Right now the options code copies each DrawingLayer field by field when it duplicates the layer array. It also compares layers field by field when it decides whether the option was modified. Two of those fields are `_f96b_`, which holds a LineStyle with STY_NO_VALUE meaning "not set", and `_fecf_`, a double where -1 means "not set". The same pair shows up in the XML reader and writer, the registry and XML settings code, the delimited-string converter, the layer equality helper and the renderer's override logic. I'm renaming them `stroke_style` and `stroke_width` across the whole project rather than adding wrapper properties. Properties would keep the opaque fields alive, and the options comparison would still read them. The copy and equality code assign and compare the fields directly, so a plain rename fits best.

This rename has to be purely mechanical. I must not touch the ordinal description comparison, the ARGB colour comparison, or the -1 and STY_NO_VALUE sentinels. The persisted attribute and registry key names stay as they are, so saved files remain compatible. I still need to search the remaining files for any leftover use of the old names. A test should check that a copied layer array equals its source, and that changing only the style or only the width makes the option compare as modified.